When a QR code is scanned, the app only finds the ObroLix code if the URL carries it in a "code" query parameter. Some QR codes carry it under "obrolixcode" instead, and those scans currently fail to resolve. Both forms should be recognized.

Right now the scan handler builds a Uri from QRResult, parses the query string, and reads only the "code" key. If that value is non-empty and exactly 11 characters long, it looks up the ObroLixDataEntity whose Kind is "RensaTix" and whose ObroLixCode matches. A URL that uses "obrolixcode" gives null, so the length check fails and the lookup never runs, even though the QR is valid.

I'll parse the query once, keep it in a local variable, and read "code" first, falling back to "obrolixcode" only when "code" is absent. That keeps current behaviour for existing codes. The 11-character check still applies to whichever value is picked. One edge case: an empty "code" key does not trigger the fallback, because the empty string is not null. That is acceptable. Tests should cover a URL with only "code", a URL with only "obrolixcode", one with both (where "code" wins), and a URL with neither (no lookup).